The soldier walking loop still checks for a sea patch under an old name, so soldiers do not stop when they reach open ocean. The settlement's foreman and policies also name task progress states differently from this enum. Both should work against the current names.

In the walking loop, a MilitaryGuy breaks out once Worker.Patch.Type equals PatchType.Sea. Other code now compares against PatchType.Ocean: the swamp channel, the weather controller and the war task that boards boats. So the sea check should compare against Ocean too. TaskProgress today only has Unhandled, Appointed, Busy, Finished and Voided. The foreman and policy code refers to the same states as queued, waiting for resources, scheduled, terminated and to-dissipate.

Renaming every caller would touch more code. Instead I add aliases that share the existing numeric values, so stored progress values and comparisons stay as they are. One catch is that Queued and WaitingForRessources both equal Unhandled, so nothing can tell those two states apart. Also, ToString or Enum parsing on a value with several names may yield an alias, so anywhere that writes progress by name still needs a look. A test should check that each alias equals its base value, and that a soldier stops walking on an Ocean patch.